A new game, with no save file yet, does not start with the graphics options that a new save describes. The 30 fps mode, its three-quarter resolution, the snow and the shadows are only set when a save is loaded. Until then the game runs with whatever the engine and scene give it, and the option toggles may not match what is actually on. A first start should look and behave exactly like a later start from a save with default settings. The toggles should match the real state.

Today the graphics options are set inside Apply, in SaveController. Apply calls Switch30fps(data.fps30), clears changingSnow, then calls ShowSnow(data.snow) and ShowShadows(data.shadows). Apply only runs when a save file exists and is read. On a fresh install none of that happens. The frame rate, the resolution, the snow, the shadows and the FPS30Option, SnowOption and ShadowsOption toggles never get the new-game defaults from SaveClass. That is why a first launch can differ from the second.

The fix is to move those five lines out of Apply and into the load path, just after the "if a save file exists" branch. They then read saveData, which is either the loaded data or, probably, a fresh SaveClass holding the new-game defaults. Doing it there covers both paths in one place. The alternative is to copy the calls into a separate new-game branch, which would be a second place to keep in step. The order still matters. Switch30fps(true) turns snow off and holds the snow switch for 0.1 s, so changingSnow has to be cleared before the saved snow choice is applied. Otherwise a new game would lose its snow.

The options test should pin down the state after a first start: fps30 and its toggle on, a target frame rate of 30, snow and its toggle on, shadows and their toggle off, shadowDistance 0, and the screen at 0.75 of the current resolution. After pausing, resetting and starting again from the save, the state should be identical. Going to 60 fps should restore the full resolution. The save test also needs adjusting, because a new game now starts at 30 fps with snow on. To record non-default values it should toggle to 60 fps and switch snow off.